The image slideshow can crash or show the wrong picture while the image list is being edited. A loop advances through the slideshow images on a timer, and at the same moment the user can delete images, remove one by name, or reorder the list. When those overlap, the index can end up past the end of the list, or the list can be empty mid-step. The slideshow should keep running smoothly while the list is edited.

The slideshow tick computes `(currentIndex + 1) % listaImages.Count` and then reads `listaImages[currentIndex]` in a separate step. Meanwhile, delete-by-name walks the list with a `for` loop that decrements `i` after each removal. `deleteImage(int i)` calls `RemoveAt`, and `changeImagePosition` does an `Insert` followed by a `RemoveAt`. These editing paths probably run on the UI thread while the slideshow loop runs elsewhere. Nothing coordinates the two, so the tick can see a count that changes before it reads the element. If the list has been emptied, the modulo divides by zero. A reorder can also be caught halfway, between its insert and its remove, with a duplicate entry present.

I'll use `listaImages` itself as the lock object, since every path already shares it. On the slideshow side, the lock covers computing the next index, reading the name, and storing `currentIndex`, and it skips all of that when `Count` is 0. The call to `setImageSlideshow` stays outside the lock, using the saved `img` and `idx`. That way no UI work happens while the lock is held, and a form call that waits on the UI thread can't stall the edits.

On the editing side, I wrap the by-name removal loop, the `RemoveAt` in `deleteImage`, and both branches of `changeImagePosition`, so each edit completes as a whole. `salva()` stays outside the lock. Whether it reads `listaImages`, and whether any other reader of the list needs the same lock, still needs a look.

A test should hit the tick repeatedly while another thread deletes every image and reorders entries. It should check that no exception occurs and that an empty list simply pauses the slideshow.